The utility code in the DMCStack.Utils namespace carries dead weight that makes it harder to read and clutters compiler and analyzer output. Some locals are created and never used: an AutoResetEvent in the TCP connect helper, a TcpClient and an empty foreach loop in the device IP lookup. The path-trimming helper uses an unclear variable name, pazele. The MAC lookup computes the IP as an integer and then converts it a second time instead of using that value. The utilities need tidying so they are easier to maintain, without any change to their behavior.

In this file the connect helper starts tcp.BeginConnect and waits on result.AsyncWaitHandle for 2000 ms. Before that wait it builds an AutoResetEvent, and nothing ever signals or reads it. GetDeviceIPAddress creates a TcpClient it never uses, so the object is allocated and never disposed. After Dns.GetHostAddresses it also loops over the addresses with an empty body and then returns address[0]. I delete all three. None of them affects the return value or the logging, and the try/catch around them stays as it is.

The path helper splits on both slash types and walks back from the last segment while `lay < layer`, prepending each segment with a backslash. Its index variable is called pazele, a name whose meaning is unclear. I rename it to index and leave the loop bounds, the break condition and the concatenation exactly as they are. That keeps edge cases unchanged: a layer of 0 still returns an empty string, and a layer larger than the number of segments still stops once index goes below zero. In the MAC lookup, `ip` is already BitConverter.ToInt32(ip_addr, 0), but SendARP recomputes that same expression. Passing `ip` is equivalent and removes the duplication.

The same cleanup applies across the namespace. Two copies of the local-address loop assign localhost.AddressList to an unused ipaddress array. The logger's flush thread builds a FileInfo it never uses. The settings writer calls ToString() on LogLevel and ExcludingClassesFromAggregation, which are probably already strings, and builds a DMS nodeList it never reads. The parser has a typo in its helper name, GetEmementInnerText, which I correct to GetElementInnerText everywhere it is called. A test should pin down the behavior that must not move. The path helper should return the same results for separator mixes and for various layer counts, and GetDeviceIPAddress should still return the first resolved address.